The test-routine code in the Spt940 namespace uses vague local and field names: the mVar field `idx` and the local `tagVar` in the result-writing loop don't say what they hold. Sibling files have the same problem (`invoke`, `ss`, `sss`). I'd like these renamed to describe their contents, so the code reads clearly without changing any behaviour.

In the nested class mVar, the field `idx` stores the constructor argument `inRecordIndex`. It is the position in `inRecord.values` that the device-variable loop reads from, and only when it isn't null. Calling it `recordIndex` matches the constructor parameter and says what it indexes into. In the result loop, `tagVar` is the FieldInfo found by name in `testVars`. It is not a tag at all. It is the field that receives the formatted result string, and the error text already calls it "переменная-результат". So `resultVar` fits. `idx` is an internal field of the nested class and `tagVar` is a local, so the rename touches only the declarations, the constructor assignment, the null check and cast in the read loop, the null check on the FieldInfo, and the SetValue call. Other uses of `idx` elsewhere in the file still need a check before I'm sure nothing is missed.

No logic changes. The null-check semantics, the formatting with `FractionalDigits`, and the range check all stay as they are, including the range check on `devVars[di].value`. The companion renames in other files (`ident`, `versionWords`, `firmwareIdent`) follow the same idea, and I'll update the comment there that mentions `sss`. A test only needs to confirm that values still load from the record positions and that result fields are still set, so a build plus the existing test run should be enough.